The 3.04.01 Dratarel adapter sends its eligibility check to the insurer's TISS address for version 3.03.03 instead of its own version's address. The same happens with procedure requests, authorization status queries and guide cancellations. Insurers expecting 3.04.01 then get requests at the wrong endpoint. Each request should go to the address for the adapter's version.

Right now the eligibility request builds its URL by calling Convenio.RetornaUrlTissVerificaElegibilidade with VersaoTiss.V30303. The procedure request, status query and cancellation in the sibling file do the same, passing V30303 to their RetornaUrlTiss… lookups. The XML being sent is built for this adapter, so only the version passed to the URL lookup is wrong. That probably comes from code carried over from the 3.03.03 adapter. I'll pass V30401 at all four call sites. I'm keeping the literal rather than pulling the version from the contratado or the convenio, because the adapter only speaks one version. The SOAP call and the error handling stay as they are.

For the test, I'll replace ServicoSoap with a stub that records each host and fails the call. Then I'll run PedidoElegibilidade and CancelaGuia on Dratarel30401 and assert that the recorded addresses are the version-specific tissVerificaElegibilidade and tissCancelaGuia endpoints, in that order.